When the parameters synchronisation service stops, for example on disconnect, it is ended only on the last sub-device it visited. Any other drive that ran the service is left with it still open. Every sub-device that runs the service should have it ended when the run stops.

AfterRun today calls EndSynchronousDeviceService through this.currentDevice. That field is only assigned in DoOneStep, so it points at whichever sub-device the last step touched. If the system holds a drive and some other device, the drive may never have its ParametersSynchro service ended. This shows when the drive is not the last device visited, or when the last device does not offer the service at all. Making AfterRun depend on where DoOneStep happened to stop is the real fault. Patching currentDevice inside DoOneStep would not fix it.

Instead I'll loop over systemDevice.SubDevices.Values and end the service wherever SynchronousServiceExists reports it. Devices without it, like a bare DeviceBrick, get skipped. I keep assigning currentDevice in the loop so its meaning stays consistent for later code, though whether anything reads it afterwards still needs a look. The test should put an ATS48 drive alongside an extra "Other" device, connect, wait for runs, disconnect, and assert the drive's service was ended.